Several form files carry using directives that nothing in them uses: Infragistics.Shared, the ARPORM alias for ARPEntities, and a Settings alias for System.Configuration.ApplicationSettingsBase. This clutters the code and ties it to assemblies it doesn't need. Remove these unused directives without changing any behavior.

This file imports Infragistics.Shared. It also declares ARPORM as an alias for ARPEntities and Settings as an alias for System.Configuration.ApplicationSettingsBase. I believe none of these is referenced any more. The database access goes through FirebirdSql.Data.FirebirdClient and the helpers in IxveNo.classes. Another form has the same leftovers (Infragistics.Shared, Infragistics.Win.AppStyling, an UltraGridLayout alias, ARPEntities), so I'm cleaning both together.

The risk is that some type really does come from one of these. Candidates are an Infragistics.Shared type, something qualified as ARPORM., or a bare Settings that resolves through the alias. Dropping the Settings alias could also silently rebind Settings to a project Settings class, if one exists, instead of failing to compile. So I'll search each file for those names before deleting anything. The compiler is the real check: a clean build shows nothing depended on these usings. Behavior shouldn't change, so I don't need a new test beyond the existing ones still passing.